Adding a sound element only checks that the object exists and is active. It never checks that its range display works. On the frames after creation, the sound's min and max distance spheres should be drawn at the element's position, and nothing should be logged as an error. Without this, a broken range display on new sound elements goes unnoticed.

Right now the sound element test creates the element through CrearSoundElement_ClickINT. It asserts that the element is in editor.Objetos, that its asset type is AudioSource, that it is an audio element and that it is the active polygon. It never lets the engine run a frame. So AudioSource_ControllerAsset.LateUpdate, which draws the range spheres at Objeto.transform.position, is never exercised. In the test scene setup, the controller's Objeto field has so far been set to null along with the pivot and label fields. A LateUpdate that reads Objeto would probably fail there, and the existing assertions would not see it.

In the scene setup I'll give AudioSource_ControllerAsset.Objeto its own component, and keep the other three fields null. The setup comment should say that Init(objeto) has no caller. In the test I'll hook Application.logMessageReceived to collect errors and exceptions. After creating the element I'll clear IMDraw.Spheres and run three frames with EngineHost.Run(3), then unhook the handler and assert that no errors were collected. Next I'll read PropiedadActiva.AudioData from the controller and check that IMDraw.Spheres holds one sphere centred on the object's position with radius MinDistance and another with radius MaxDistance. Matching centre and radius exactly is fine here, because the same values are passed straight through. Clearing the spheres first keeps anything drawn earlier from satisfying the check.